The live view tests cover opening a private view, snapshots, manual recording and pan/tilt locking, but nothing covers the everyday work of building a view. A user creates a new view, names it, puts a camera from the device grid into a chosen tile, saves it and later deletes it. Each step passes through a modal window: the name prompt and confirmation message boxes. A test cannot get past those today. I want one end-to-end test of that workflow, answering the dialogs the way a user would, so that regressions in creating, saving and deleting views get caught.

The existing tests in LiveViewTests drive the form through two helpers. `click` invokes a control's protected OnClick and pumps messages. `find` looks a control up by name anywhere below a parent. That is enough for buttons that act at once. The new-view button is different: it opens the `fNewLiveView` prompt, and the save and delete buttons show message boxes. While a modal dialog is up, the test thread sits inside that dialog's loop, and nothing in the test can reach the dialog to fill it in and close it.

The cure that fits the way these tests already run is to arrange the answer before clicking. A modal loop still dispatches Windows Forms timer ticks. So I start a short-interval timer that polls `Application.OpenForms` for a visible form of the wanted type. Once one appears, the timer disposes itself and runs the answer on that form. I could instead put a dialog service into the product code so tests can swap it out, but that reshapes production code only for testing. Polling keeps the product untouched. For message boxes, `answermessage` waits for `fMsg` and clicks the button whose Tag equals the requested MsgBoxResult. I still need to confirm that fMsg really tags its buttons that way, or `First` will throw inside a tick. One edge case is a dialog that never appears: the timer then keeps running past the test. That is tolerable, because the assertion after the click fails anyway.

To check what was persisted I need to read the local database in a compact form. I will add a `row` helper on StandInSystem that returns the first row's fields joined by blanks, or "" when there is no row. That lets the assertions stay one line each. I will also set `serverids = {1S}` during setup. The device grid or the save path probably reads the server list from there, and an empty list would leave camera 1 with nowhere to come from. I need to check which of the two depends on it.

I am renaming `click` to `userclick` and `find` to `named` across the tests. The new test also clicks a device label through `Input.Click`. Having a bare `click` next to it, in a language that ignores case, invites confusion between the two. `userclick` says what it models, and `named` says how the lookup works.

The test steps are as follows. I answer the prompt with "Lobby" through its TextBox1 and SButton1, click UcPanelButton1, and expect LIVEVIEWS to hold Lobby with mode "4". I select the third tile (`viewer(2)`) and then the label with text "1" in the grid, which selects one device at a time. I wait for MediaStatusEx 2 and expect the caption "Camera 1". Next I answer Ok and save with UcPanelButton2, expecting LIVEVIEWDEVICES at position 3 to hold "1 1". That assumes tile positions are 1-based while viewer indexes are 0-based, which I should verify. Finally I answer Yes, delete with UcPanelButton3, and expect zero views.

Together these checks pin down that the new view gets its default layout, that a grid pick lands in the selected tile and not another, that the server and device ids are both saved, and that deletion removes the view row. I still need to check whether deletion also clears LIVEVIEWDEVICES.